The login configuration test presses Enter in the password box with its own inline reflection call to Control's protected OnKeyUp. Other UI tests need the same kind of simulated user action. This test should use one common way to raise control events, so every test raises input the same way.

Right now the login test makes the Enter keypress by calling GetType(Control).GetMethod("OnKeyUp", BindingFlags.NonPublic Or BindingFlags.Instance) and invoking it on login.TxtSenha. That is the only reason the file imports System.Reflection. The Ui module is getting a shared Raise helper. It looks up the On... method on the control's own runtime type and matches the parameter type to the EventArgs passed in, so an overload cannot make the lookup ambiguous. Using it here removes the duplicate reflection and lets the import go.

Behaviour should not change. OnKeyUp with a KeyEventArgs for Keys.Enter still reaches the control, and the assertions that follow still check that FrmMenu becomes visible, that the login form is disposed and that exactly one admin row exists. These assertions already pin down the behaviour, so no new test is needed. The test just has to keep passing. The helper is probably used by other tests too, but I still need to check that they call it the same way.